The player test helper that kills the first enemy no longer holds up. It walks straight at the enemy, swings once and assumes the enemy is dead. Now that a player's strike must actually land its held weapon on bones or armour, a hard enemy fights back and an armoured one needs more than one cut. The helper should fight the way a person at the keyboard would, until that particular enemy is really dead. The catapult test also needs fixing: it relies on an old equipment order, a fixed 2 m/s drive speed and too short a start delay.

Today killFirstEnemy aims the mouse at enemies()[0] using the yaw from Atan2 and presses W in the same call. It then polls in 0.2 s steps, at most 40 times, until the player is within 1.5 m of that enemy. After that it releases W, clicks button 0 once and waits 0.7 s. So the whole fight is one swing taken while the player has walked right up to the enemy's capsule. Callers treat that as a kill.

That assumption breaks once the player's Attack clip also pulls the right arm in toward the middle (localPosition.z going from 0.35 to 0 and back over 0.6 s), so that the held weapon hits bones and armour rather than the capsule. One blow from 1.5 m away may now glance off, may not be enough against armour, and a hard enemy will hit back meanwhile. The helper has to keep fighting until there is real evidence that the enemy is dead, not just that the player came close.

I want to define "dead" by identity rather than by position. enemies()[0] is just the first " Red " line in the world dump. When that enemy dies, the index moves on to someone else, so any test based on distance to enemies()[0] quietly follows a different target. I'll take the name of the first Red line before its " (" and loop until the world shows a line with that name and no " Red " in it. That presumably means the body is still listed but no longer counts as a live Red unit. That line format is worth checking against what the world command prints for a dead unit. The loop runs at most 300 ticks of 0.1 s, so a fight that never ends fails the test instead of hanging.

Inside the loop I copy a keyboard player. I take the nearest live enemy, with 99 when there are none, so I react to whoever is closing in, not only the target. W is held only while nothing is within 4 m. Key presses are sent only when the walking state changes, so I don't resend "key W down" every tick. When something is within 2.6 m, I click LMB, but at most once every six ticks, which matches the clip's 0.6 s length. Clicking faster would probably just be ignored mid-animation and would make the timing confusing. The counter starts at 6, so the first swing can happen right away. Stopping at 4 m instead of walking into the enemy leaves room for the arm's swing to reach. At the end I still release W and wait 0.7 s, but there is no separate final swing.

The catapult test needs updates too. weaponPrefabIndex 1 is still Catapult, but the comment on the sorted list now reads None, Catapult, Ballista, Hwacha, Bow, and so on. The first load comes 5 ± 0.5 s after the start, from its attackInterval, so the opening wait becomes 5.6 s. The fire at button 0 then happens while the engine is loaded, with no ReloadProgress before it. The distance check no longer hardcodes 2 m/s. It reads Catapult_AI.movementSpeed and allows 0.9 to 1.25 times that over the 1 s drive, which gives the old 1.8–2.5 m bounds when the speed is 2. The turn bounds of 19° to 22° past -105.64 stay as they are.

For testing, tests that call killFirstEnemy should now show the named enemy turn non-Red, including against hard and armoured enemies. The siege test should still see the leave notice before the shot and the correct G-key notices, and the catapult's displacement should scale with its configured speed.